The survival wave script is hard to read and maintain because its locals have meaningless names. Boss spawning uses `num`, `gameObject`, `gameObject2`, `gameObject4` and so on. Wave cleanup uses `array` through `array7` and loop counters like `num` and `num2`. This makes it hard to follow which object is the spawned boss root, which is the body holding the boss component, and which tag each cleanup loop targets. I want descriptive names throughout these methods, with gameplay exactly as it is now: the same bosses, the same lookups and the same cleanup.

In `waitForMungeMunge`, when `count` reaches 1, the method instantiates `bosses[kind]` and names it "Boss" plus `this.count`. It then switches on `kind` to find the child that carries the specific `BossEnemy` subclass. For kind 1 it reads the component straight off the root. It finishes by setting `wave` and `RealBoss` on that component. `bornBoss` picks a kind from `scenarioArray` using `level` and `scenario` and advances the scenario, bumping `level` after 8. For kinds 1 and 4 it hands off to the coroutine; otherwise it runs the same spawn-and-wire block inline. `ClearWave` looks up objects by tag ("Number", "ZolraBeam", "ZolraPower", "BlackHole", "BossEnemy", "PowerStone", "BossEnemyBullet", "BossParaBullet") and destroys each non-null one.

None of this is broken. The problem is the names. `gameObject` shadows the component's own `gameObject` property, which is confusing in a MonoBehaviour, and it is also what gets assigned to `RealBoss`. The numbered locals skip indices, which suggests an order that means nothing. In `bornBoss` the selected boss index is `num` while the coroutine calls the same value `kind`. I will use `kind` in both places, `realBoss` for the instantiated root (matching the field it feeds), and `bossBody` for the found child. Each case has its own braces, so declaring `bossBody` in every case compiles cleanly.

For `ClearWave` I will name each array after its tag: `number`, `zolraBeam`, `zolraPower`, `blackHole`, `bossEnemy`, `powerStone`. The two bullet tags share one reused array, so it becomes `bossBullet`. Their loops can use `i` again, since sibling `for` scopes don't overlap in C#. The other loops keep `j` through `n`, so the change stays small. Calling a `GameObject[]` `bossEnemy` is fine locally, but I should check whether the class or its `Wave` base has a field of that name. Shadowing it here would be legal but misleading.

The spawn block is duplicated between `waitForMungeMunge` and `bornBoss`, and pulling it into a shared helper is tempting. I am deliberately not doing that now. This pass should be a pure rename that anyone can verify by inspection, with no change to control flow. A later extraction will be easier once the names already agree. The same goes for the eight near-identical loops in `ClearWave`: a tag list with one loop would be tidier, but it changes structure, so it waits.

Several things must stay exactly the same. The `GameObject.Find` path strings need to keep their exact text, including the "/" prefix and nested segments like "boss_04_b1/boss_04_body-1/boss_04_body". The "Boss" plus `this.count` naming must stay too, because the lookups depend on it. The `bossEnemy.wave` and `RealBoss` assignments must still happen after the switch, and the `if (x[i])` null checks before `Destroy` must remain. A missed rename would usually fail to compile, but a missed `gameObject` would still compile against the component's own `gameObject` property and change behaviour, so each use of it needs checking. Nothing outside this file should need to change, since every rename is local.

There is little to unit test, because this is Unity scene code. The checks are a clean compile, then a survival run that spawns each boss kind 0 through 4. Each spawned boss's `BossEnemy` component should have `wave` and `RealBoss` set, and the kind 1 and 4 delayed spawns through the coroutine should still arrive after the munge-munge objects. `ClearWave` should still remove every object under each of the eight tags, including both bullet types.